Two problems in the DateTimePicker control wrapper. Applying a configured minimum date can throw and break the caller, for example when that date conflicts with the control's current limits. It should log a warning and carry on. Also, when saving settings into an existing DateTimePicker XML element, the MinTime and MaxTime expressions are lost. They should always be saved.

When the stored minimum differs from the control's, the code assigns m_dateMin to ctrl.MinDate without any guard. A date picker probably rejects a minimum that conflicts with its current maximum or value, and that exception then escapes the method. I'll wrap only that assignment in a try/catch that passes e.Message to Diagnostics.Logger.LogWarning. That keeps the apply going without rejecting values up front by re-checking the picker's own rules. The max-date path probably deserves the same treatment, but that still needs a look.

In the XML writer, the strMinTime and strMaxTime child elements are created inside the block that runs only when nodeIn.Name differs from NodeName. So passing the element itself writes only base data. I'll close that if right after creating toplevelNode and leave the child-writing code in its own block so it always runs. I'll also update the comment. Tests should cover both cases: passing a parent node and passing the DateTimePicker element each produce MinTime/MaxTime with the expression strings. A conflicting MinDate should log a warning rather than throw.